The AR interview screens do not compile. Their help buttons load the HelpIndiv image through a WELBEZOResource path that puts the class directly under NorsaVo.ZentaNex, and no type exists at that path. The help buttons should show their icon again so the AR screens build and display correctly.

This designer code sets the help button's appearance image to global::NorsaVo.ZentaNex.WELBEZOResource.HelpIndiv. The form itself lives in namespace NorsaVo.ZentaNex.AR. Because of the global:: prefix, the compiler looks for WELBEZOResource directly under NorsaVo.ZentaNex. The resource class probably sits in the AR namespace next to the screens, so that lookup fails. The fix is to qualify the reference as global::NorsaVo.ZentaNex.AR.WELBEZOResource.HelpIndiv.

I could instead drop the global:: prefix and rely on namespace resolution. I'd rather keep the fully qualified form the designer generates, since the designer would write it back that way anyway. The same broken reference appears in the other AR forms' InitializeComponent for their cmdHelp buttons, so each of those needs the identical correction. I still need to check that WELBEZOResource really exposes HelpIndiv in the AR namespace. A build of the AR project is the real check: it should compile, and each cmdHelp should show the help icon.